When this content page is opened from a product code instead of a banner, the page has nothing to show. The fetched product content is never stored for the page to use, so the page stays empty. If the fetch throws, the full-screen waiting sign stays up and the exception is not reported. Appearing without a banner can also crash in the code that logs banner views. The page should show the product's details, images and action buttons the same way it does for a banner. It should also always clear the waiting sign and report a failed fetch.

Right now, when `_content` is null, the button path starts a `Task.Run`. Inside it, it calls `FullWaitingSign.ShowWaitingSign(this)`, awaits `GetContentPublishedByProductCode`, removes the sign, and then goes to the main thread. There it either shows an error dialog or calls `PrepareContent()`. The fetched `content` is used only for the error check and the error dialog, and is never assigned. So `PrepareContent()` probably works from a null `_content`, and the page ends up blank or worse. The waiting sign is also shown and removed from a background thread, which is wrong for UI work. If the awaited call throws, nothing removes the sign and the exception disappears inside the task. Separately, `OnAppearing` reads `_content.ActionType1` with no null check. That means the product-code path likely throws before the fetch even starts.

My fix starts by guarding the type 2 banner-view logging with `_content != null`. In the product path, the banner-view record is simply skipped, and I think that is right because there is no banner. Next, I move `ShowWaitingSign` out to the UI thread, before `Task.Run`. I also move `RemoveWaitingSign` into the main-thread callback so that showing and hiding both happen on the UI thread. I wrap the body of the task in try/catch. The catch removes the sign on the main thread and logs through `Helper.DebugError`.

The real gap is that the result has the wrong type. The call returns a ContentEntity, but the page reads a `BannerCampaignEntity`. I considered changing `PrepareContent` to accept either type. That would spread the branching through every place that reads `_content`. Copying the fields the page uses onto a new `BannerCampaignEntity` keeps the rest of the page as it is. The fields are the Thai and English details and image paths, the three action types with their URLs, the button names for buttons 2 and 3, and `CampaignCode`, which comes from `ProductCode`. The action types on ContentEntity are nullable. I use `GetValueOrDefault()` so that a missing value becomes 0, which means no action. I still need to check that 0 really is treated as "no action" everywhere in the page. I also need to check that no other banner field `PrepareContent` touches is left unset.

A test should open the page with only a product ID and then check several things. The details, images and buttons should match the product content. A null or missing action type should give no button action. `OnAppearing` should not throw. An error result should show the dialog and clear the waiting sign. If the connection throws, the sign should also be cleared and the error logged.